The simulated click helper in Shell does not behave like a real player click. Pointer handlers that check what the pointer is over find no object, so they ignore or mishandle the test click. Click should report the clicked object as the one under the pointer.

Today Click finds the Button and Toggle on the object. It throws if the button refuses the click, clicks the toggle, and then sends pointer down, up and click events. The PointerEventData it builds sets only pointerPress. Its pointerCurrentRaycast stays a default RaycastResult, so its gameObject is null. A handler that decides what happened from pointerCurrentRaycast.gameObject therefore sees nothing under the pointer, unlike in a real click. The fix is to fill pointerCurrentRaycast with a RaycastResult whose gameObject is the clicked object, while keeping pointerPress. Running a real raycast through an EventSystem would need scene and camera setup that a helper like this should not depend on.

I am also tidying how `any` is computed. It now starts from whether a Button or Toggle is present, so the flag no longer begins as false and gets reassigned later. The result is the same. Which handlers read the raycast probably still needs a look. A test should click an object whose pointer handler checks pointerCurrentRaycast.gameObject and assert that the handler sees that same object. A second test should confirm that a non-interactable button still throws.